On Mono, opening this dialog in the configuration that adds the Papierkorb button fails with an exception from the table layout, so the dialog never appears. The button bar spanning two columns should wrap into a new row the way it does on .NET.

The dialog fills a TableLayoutPanel named raster and then adds Knopfleiste, a button bar that gets the Papierkorb button and is spanned across two columns with SetColumnSpan. On .NET the layout quietly adds a row when the spanning control doesn't fit into the declared rows. Mono's implementation instead throws, probably because RowCount is still whatever was declared earlier, which is too small once the span pushes the bar onto its own row. So I set raster.RowCount to raster.Controls.Count right before the SetColumnSpan call. That gives one row per control, which is always enough no matter how the cells wrap.

I could work out the exact number of rows needed, but that would break as soon as someone adds or removes a control. Surplus rows are probably harmless on both runtimes, though I should check that the extra empty rows don't take up visible height with the row styles this panel uses. A test should open this dialog under Mono, on the path that adds the Papierkorb button, and confirm that no exception is thrown and that the bar spans both columns.